The enum for the ICAP_FLIPROTATION capability values is misspelled as TwFliprotaion. Anyone using the library has to type the typo, and it does not match the capability name. Rename the enum to TwFliprotation and update every place that refers to it.

When the capability container is read, both the default value and the current value for TwCap.ICAP_FLIPROTATION are cast from Convert.ToInt16(container) to TwFliprotaion. A letter is missing, so the enum name does not match the capability name. The fix is a plain rename to TwFliprotation. I am not adding an alias or an obsolete shim type, because the enum's values and underlying numbers stay the same and only the identifier changes. The conversion logic stays the same, and the neighbouring cases such as TwBitdepthreduction need nothing.

The enum declaration lives elsewhere and has to be renamed with these two casts. I also need to search the whole project, and any documentation or samples, for other uses of TwFliprotaion, since any leftover reference stops the build.

Callers outside the library that name the old type will have to update their code. That is a source-breaking change and belongs in the release notes.

A test should check that reading ICAP_FLIPROTATION still gives a TwFliprotation value with the same numeric value as before, for both the default value and the current value.